On the live "Canlı - Pano" sheet, the KPI cells show cube values that ignore the city (SEHIR) slicer. Users expect every KPI to follow that slicer when they filter by city. The model table should carry the query's columns so the slicer can be built on SEHIR.

Today the test only checks that some cell in the first 30 rows and 12 columns of "Canlı - Pano" holds a formula starting with "=CUBEVALUE(". That is all that is guaranteed. The KPI formulas are not tied to any slicer, so picking a city changes nothing. The likely cause is that the model table is not loaded with the query's columns, which leaves no SEHIR field to slice on. I want the model table to load those columns, the pano build to create a SEHIR slicer, and each KPI's CUBEVALUE to pass that slicer's cache as its last argument.

The generated slicer name probably has a variable middle part. The test should therefore match each formula's ending with a pattern like ",Slicer_VCL_…_SEHIR)" and not an exact name. It should collect every CUBEVALUE formula in the range, assert the list is not empty, and assert that all of them end with that slicer reference. That way a single unsliced KPI fails the test.